Screens built in code instead of in the designer have to place every label and editor by hand. Positions, sizes and styling drift from screen to screen. I'd like a shared way, in this base form, to add a labelled field on a given row. Every coded screen should then look like the designer-made ones.

This base form in Zalneren.Forms already has a styleController and the designer region. A subclass that builds its editors in code has nothing to lean on for placement. It has to work out coordinates itself, create the caption label, and remember to hook up the style controller. So each screen lays out rows a bit differently. I'm adding one protected helper. It takes the caption text, a BaseEdit, a row index and a width, and puts the row at 40 plus 26 per row. That leaves room under the toolbar. The label goes at x 12, nudged down 3 pixels to line up with the text. The editor goes at x 100 with height 20.

The helper also applies styleController and uses the row index as TabIndex, so tab order follows the visual order. I prefer a plain row index over letting callers pass points. That keeps the spacing the same everywhere.

One edge case: the label is named "lbl" plus editor.Name. The editor needs its Name set before the call, or every label ends up named just "lbl". The caller still needs to call the helper from the subclasses that build their screens in code, and that still needs a look.

A test should pin down the computed locations, sizes and TabIndex for a couple of row numbers. It should also check that both the label and the editor end up in Controls.